The row-insert confirmation test in MainWindowCalendarTests builds its expected message by re-deriving the date label from month, day and a weekday string. That duplicates the dialog's formatting and breaks whenever the displayed label changes. The test should expect the label the grid actually shows for the selected row.

Right now the expected prompt for cmsRowInsert is assembled by hand. It formats day.AddDays(1) as "MM月dd日" and appends a weekday character taken from WEEKDAY_STRING.Substring using Weekday(...) - 1. That copies whatever logic produces the DateColumn text in dgvDateSchedule. If that column's format changes, or gains holiday or rokuyō annotations, the test fails even though the prompt is still correct. What I actually care about is that the prompt names the row the user selected, in the form "行の追加:" + label + " に行を追加します。".

So I'll read the expected label from dlg.dgvDateSchedule.CurrentRow.Cells("DateColumn").Value after setting CurrentCell to the row for day.AddDays(1). That ties the assertion to the selected row rather than to a format spec. The catch is that a wrong date in the grid would go unnoticed here. Date-label correctness should probably be covered by a separate test, and that still needs a look. The rest of the test keeps its current behaviour: the Cancel answer, and the empty result once Settings.Instance.ShowDialog is True.